Charts built entirely from zero values have no test coverage. We need to confirm that both the logarithmic and linear normalized chart models give a zero minimum and maximum in that case. Without that check, a regression could produce a bogus or non-finite range and break rendering.

The existing tests check how the normalized chart models map values, for example that OriginalValueToNormalized of 2.5 gives 0.5 and NormalizedValueToOriginal of 1 gives 5. Nothing covers a degenerate data set where every value is zero. That case matters most for ChartModelLogarithmicNormalized, because a log of zero is undefined and a careless implementation could yield negative infinity or NaN for the range. The linear model could also divide by a zero span. I can't be sure either implementation handles this correctly today, so I need to look at both before trusting the test.

I'll add one fact that builds a small list of two ChartModelValue<float> entries, each with its own NumId and both set to 0, and passes that same list to both models. It will assert that NormalizedValueMax and NormalizedValueMin are exactly 0f on each. Sharing the input keeps the comparison between log and linear direct. Exact equality is fine here because zero has an exact float representation. If the models fail these assertions, their code will need fixing, but that belongs to a separate change.